In the code that copies a source view's viewport title position onto target views, the local variable names are hard to follow. Names like `propCollection`, `vp_props`, `targetVcs` and `vc` do not say that they hold viewports, or whether they belong to the source view or a target view. This is a readability cleanup: the names should plainly describe what they hold, and behaviour must not change.

Right now the code gathers every `Viewport` whose `ViewId` matches `sourceView.Id` into `propCollection`. It takes the first one as `vp_props` and reads `VIEWPORT_ATTR_LABELLINE_POSITION` from it into `sourceTitlePos`. Later, for each target view, it collects matching viewports into `targetVcs`, loops over them as `vc`, and sets the same parameter when it exists and is not read-only. None of that is wrong, but the names mislead. `propCollection` and `vp_props` suggest a collection of properties rather than viewports. `targetVcs` and `vc` read like "view containers" or some other abbreviation that is unclear. The nearby comment already says viewports are found by the view they show, so names that say "source viewport" and "target viewport" match the intent.

I'll rename these to `sourceViewports`/`sourceViewport` and `targetViewports`/`targetViewport`. I'll keep the `FilteredElementCollector` queries, the `FirstOrDefault` choice, the null-conditional parameter read, and the try/catch around `Set` exactly as they are. This is purely a rename, so I'm not touching the logic. Turning the lazy `Where` into a list, or taking only the first target viewport, would be behavioural changes that belong in a separate change. `p` stays as is. These locals are scoped to this block, so nothing else should need editing, though I'll compile to confirm. No new test is needed beyond checking that the title position still copies as before.